The StoredProcessServer COM wrapper classes still point at the old common interop library, SASIOMCommon. The project has moved to GARRETRAIOMCommon, with GARRETRAIOMCommonInterop as the assembly, so these classes need to follow. Today they name the old namespace in their using directive, in the event source string, and in the interfaces they implement. The DNS name on the server status side is also exposed as a bare get_ServerStatusDNSName accessor method. It should be a normal read-only property that callers read as ServerStatusDNSName. All wrapper versions should agree on this.

Right now StoredProcessServer_1_1Class imports SASIOMCommon. Its ComSourceInterfaces string names SASIOMCommon.CIServerSessionEvents in the SASIOMCommonInterop assembly, and the class implements IServerAdmin, IServerStatus, IServerAdministration, IServerInformation, IServerLog and IServerSessions, all qualified with SASIOMCommon. The common interop now lives under GARRETRAIOMCommon, so every one of those references has to move. The ComSourceInterfaces value is a plain string, and the compiler won't flag a stale one there. That makes it easy to miss, so I'll rewrite it by hand and keep the version, culture, public key token and trailing nulls exactly as they are. The Guid, ClassInterface, TypeLibType and ComImport attributes stay as they are.

The DNS name is declared as an extern method, get_ServerStatusDNSName, with SpecialName and a BStr return. Once the common IServerStatus exposes ServerStatusDNSName as a property, which I expect it does, a bare method no longer reads naturally for callers. I'll turn it into a read-only extern property and put InternalCall and the BStr return marshaling on the getter, so the marshaling doesn't change. I could just rename the method, but that keeps the awkward get_ call syntax that C# callers can't use as a property. The other accessors, such as get_ServerStatusState, still look like methods, and I'm leaving them alone for now. This member should keep its slot in the class, because the status members bind by vtable order.

The same edits go into the 1_2, 1_3 and base StoredProcessServerClass wrappers. In those files, ServerState, FilteredList and IOMServerAppenderView return types also need the new namespace. Other files that still mention SASIOMCommon probably need a look as well. A test should confirm that each class compiles against the new interop and that ServerStatusDNSName reads back as a string through IServerStatus.